On the level select screen, a finger held still on a land block does not reliably select that land. A tap should count once the finger lifts, even if the touch reports stationary frames first. This matters on touch devices, where fingers rarely lift instantly. The level select flow should also finish its presentation properly: the selected block should complete its stretch animation, and the icons above the blocks should fully fade in. Both behaviours should be covered by the existing level select test.

The level select test loads the screen, checks that the title reads "World: Greenvale" and that btnPlay is enabled, then taps blocks through the driver's "tap" command. That command probably produces a clean tap, so nothing exercises a real touch sequence where the finger stays down for a few frames. The touch handling probably treats only certain phases as a tap, or loses track of the touch during stationary frames. I still need to look at the input code in Setup_LevelControl before changing it.

To pin this down in the test, I find the block named x2.1y0z0, which I take to be land 3. I project the centre of its top face to screen space. Then I feed one touch per frame through the Input.Touches list: Began, Stationary, Stationary, Ended. Before each frame I assert that land 1 is still selected. The selection must not move on touch-down or while the finger rests, only on lift. After the loop I assert that LandSelected is 3.

The second check comes after Play is refused on locked land 2 and the 200 frames run. By then the selected block should have finished stretching, and _img_land0 should be at full alpha. colBlocks is a private field, so I read it by reflection rather than making it public just for a test. I expect blocks[1] to report FinishedStretching, since land 2 is the current selection. If the fade or stretch stalls part way, or the alpha ends up above 1, these asserts will catch it.